The test helper that drives the game exposes a separate public entry for getting the title window on its own. Tests should reach a game only the way a player does: by starting a new game from the title window. The separate entry invites tests to poke at the title screen out of that flow. It should fold into starting a new game.

Right now `Game.Title()` invokes MyApplication's non-public `OnCreateMainForm` through reflection and reads back the non-public `MainForm` property, cast to `Startup`. `Start()` first disposes every open form that is not a `Startup`, then calls `Title()`, shows it, clicks `Button1` and returns `MyProject.Forms.Form1`. `Title()` is public, so tests can take a title window without going through `Start()`. I want `Start()` to be the only path, so I am inlining the reflection into `Start()` and dropping `Title()`. The summary comment on `Start()` then takes over the explanation that the title window is the one MyApplication creates as its main form.

Before deleting it I need to search the test project for other callers of `Game.Title()` and move them onto `Start()`. The behaviour has to stay the same: leftover windows are disposed, the title window survives, and clicking its button yields a fresh `Form1`. A test should check that `Start()` returns a `Form1`, and probably that no non-`Startup` forms from an earlier game are still open afterwards. The related change in the news ticker window moves the `FormClosing` hookup from `InitializeComponent` into the constructor. It does not affect this helper.